The configuration editor has no way to manage the directory-list exclusion entries. Other list types, such as the complete-directory exclusions, already get a list panel where users can see every entry, add a new one and open it for editing. Excluded directories for directory lists lack such a panel, so they can only be changed outside the tool. Users need the same view, add and edit workflow for this list.

This file already holds a list editor per entry type, each deriving from BaseEditor. The one just above returns an ExcludeCompleteDirEdit from GetEditor. The base class probably supplies groupBoxMain, listBoxMain, the _list collection, buttonNew_Click and the hook that opens an editor for the selected index. The missing piece is a matching editor for BaseList.DirListExcludeDir entries. I follow the same pattern, not a generic editor with a display-selector delegate, so it stays consistent with its siblings and with the new SearchTargetEditor. Reload clears listBoxMain and adds each entry's dir string. buttonNew_Click adds a DirListExcludeDir whose dir is "-NEW-" and reloads. GetEditor casts _list[index] and returns an ExcludeDirListEdit. I set the group box caption in the constructor. The caption text "ExcludeDirListList" is awkward, but it is harmless.

Edge cases: Reload does nothing when _list is null, and like its siblings it swallows exceptions, so a wrong element type shows up as an incomplete list rather than a crash. Other work remains. ExcludeDirListEdit must exist and take a DirListExcludeDir, and whatever screen hosts these editors has to create this one and hand it the right list. Both still need a look. A test should check that Reload lists each dir in order, that New appends exactly one "-NEW-" entry, and that GetEditor returns an editor bound to the chosen entry.